Three things go wrong in the editor today. If the merge is accepted at startup, the list of flagged games can open behind the editor or get lost. Loading a different ini leaves the entries list showing the old file's entries. Restoring from a backup leaves the entries list empty. Both pickers should list the new file's entries right away.

Today the merge path builds Form2 with the flagged games and both inis, then calls a bare Show(). When this runs during startup the editor is not on screen yet. The list is unowned, so it can end up behind the editor once the editor appears. I'll make Form1 the owner so the list stays in front. If the form is already Visible, I show it owned right away. If not, I defer the owned Show to the Shown event. Showing it owned before the owner exists on screen would not help. A test should check three things: no Form2 exists before form.Show(), then the list is visible, and its Owner is the editor.

In the load handler, iniloc, Gvars.inifile and the wrapper all change, but nothing refreshes the entries. Restore clears EntriesComboBox and disables the key controls, but doesn't repopulate either. Calling getAllCatagories() after each one should fill both EntriesComboBox and gamedetectiongamescombobox. The tests should assert both combo boxes' items with no focus tricks.